During initialisation of the phytoplankton state, the starting CO2 request per layer is computed from the reciprocal of the CO2 coefficient. The nutrient requests (P, Si, Fe) instead scale directly with their coefficients. This gives a CO2 demand that is inconsistent with the other nutrients and wildly off whenever the coefficient is small or large. The CO2 request should scale with the coefficient, just as the other nutrients do.

In the per-layer initialisation, m_ReqP, m_ReqSi and m_ReqFe are each the product of a coefficient (m_dKfP and so on), a base quantity, m_TotalSelfMass[i] and m_dVMax. m_ReqCO2 is the odd one out: it uses 1 / m_dKCO2 times self mass times VMax. So a larger CO2 coefficient produces a smaller initial request, which is the opposite of how every neighbouring term behaves. A zero coefficient would also divide by zero and yield infinity. I read this as an inverted factor, not an intended half-saturation form. Nothing in the surrounding lines treats m_dKCO2 as a denominator. I'm changing the expression to multiply by m_dKCO2 directly. I'm not adding a CO2 base concentration term the way P, Si and Fe have one, because no such field appears alongside it here.

I still need to check where m_dKCO2 is set and what magnitude it holds. If a configuration value was tuned to the reciprocal form, it will need to be inverted. Any later code that recomputes m_ReqCO2 should also be checked for the same pattern. A test should pin m_ReqCO2[i] to m_dKCO2 times m_TotalSelfMass[i] times m_dVMax for a known layer, and confirm it increases when the coefficient increases.